Bug04AI's death handling still talks to the gore pieces through UnityScript runtime helpers. The instantiated pieces are held as untyped objects, and their rigidbody and AddForce are reached by string lookups. The file has to import UnityScript.Lang for this. It reads poorly and hides typos until runtime. It also keeps this script tied to the UnityScript runtime libraries, which the rest of the scripts are dropping. I want the death code written as ordinary typed C# with the same behaviour: three gore pieces at the same offsets, each pushed upward by the same random force.

When the bug dies, the code finds KillCounter and broadcasts AddKill. It then instantiates this.gore three times at offsets of half a unit from the bug's position and stores each result as a plain object. For each piece it calls UnityRuntimeServices.GetProperty(..., "rigidbody") and then Invoke(..., "AddForce", ...), passing Vector3.up scaled by Random.Range(3, 10) cast to float. This string-based access is the only reason the file imports UnityScript.Lang. Bug03AIV2 has the same gore block, and I am rewriting it the same way, so the two death paths stay identical.

I'll type each instance as a Transform using `as Transform` and call gore.rigidbody.AddForce directly. I pick `as` over a hard cast because the rocket launcher casts to Rigidbody, but here the gore field is probably a Transform prefab. If it isn't, a hard cast would throw. The `as` version instead gives null and then a NullReferenceException on the next line, which is about as clear. The gore field's declared type still needs a look to confirm the choice. The explicit float cast can go, because int-to-float multiplication on Vector3 is implicit. The int overload of Random.Range still excludes 10, so the force stays 3 to 9. The offsets, rotations and the splatter, splatterGround and splatterSound instantiations stay as they are. Once nothing else uses UnityScript.Lang, I can drop the using.

An edge case is a gore prefab that has no Rigidbody. The old dynamic call would also have failed at runtime, so behaviour there doesn't really change. Beyond the project compiling without UnityScript.Lang, a play-mode check should confirm that killing a Bug04 spawns three gore pieces that visibly get an upward push. It should also confirm the kill count still goes up by one.